The variable wizard decides whether a process-variable entry is for channel 9 by looking at the variable's coupling value, not at the selected channel. Channel-9 entries can therefore show the wrong offset label and skip the 255 limit on offset plus count. Both the label and the limit should follow the channel number, as they already do for channel 998.

The form has two places that handle channels 9 and 998 specially. On load, after CheckKanalNR, it sets LblOffset to "PV" and resets ComboBox1. On validation, it refuses an offset plus Anzahl above 255. Both conditions pair m_pv.Kopplung == 9 with m_KanalNR == 998. The comment above the validation talks about "channel 9/998", so the 9 should be checked against m_KanalNR. Kopplung seems to be a separate property, probably a coupling type, and it only matches channel 9 by chance. As things stand, a channel-9 variable whose Kopplung is not 9 skips the PV treatment, and a variable on some other channel whose Kopplung happens to be 9 wrongly gets it.

The fix is to check m_KanalNR == 9 in both places and leave the 998 part and the checked short sum as they are. Both places need the same condition, or the label and the limit would disagree. I would still check other places in the file that test Kopplung, but I am not changing them here. Tests should cover three cases: channel 9 with Kopplung not equal to 9 shows "PV" and rejects offset plus count above 255; another channel with Kopplung 9 does neither; channel 998 behaves the same as before.